When the connection wizard saves a profile, any failure vanishes. The wizard always reports "no data", even when the save is rejected or the server behind the connection string can't be reached. It also records the new row under the profile id, or "0", rather than the connection id it was handed. Users get no sign that something went wrong. The save should keep the given connection id and report a failed save as an error.

In SaveWizard.HandleSave I build a ConnectionGridRow and set its ConnectionId from profileId, falling back to "0". That ignores the connection id that arrives in the piped input, which is probably already parsed into result, so I'll use that instead. Failures are hidden in three places. In HandleSave the catch around SaveRowAsync sets Status to "Saved", and the method returns "no data" no matter what. In SaveRowAsync the outer catch does the same. When SetConnectionLabel reports Success false, it returns 0 with no trace. I'll write "error: " plus the exception message, or the gateway's ErrorMessage, into the row status. HandleSave then returns that status when it starts with "error", and "no data" otherwise. I'm keeping the string return rather than switching to a result type, so callers that check for "no data" still work.

One edge case is a partial save: the label is stored, but reading tables from the server afterwards fails. My test pins that down. It saves a postgresql profile pointed at 127.0.0.1 port 1, asserts HandleSave's reply starts with "error", and checks that the label with alias "Down" and type postgresql is still in the stored list.